If OESI_Param contains a repeated parameter name, reading the database's OESI_Param values fails. It probably also leaves the shared connection unusable for later reads. A repeated name should instead yield no parameters, and the connection should keep working afterwards.

The OESI_Param property probably reads the rows into a dictionary keyed by parameter name, one Add per row. A second row with the same name then throws partway through the read. If the reader is not disposed on that path, it probably stays open on the connection the database object shares. Later queries on that connection would then fail too. I'll make sure the reader is always closed. I'll also treat a duplicate name as having no usable parameters and return an empty dictionary. I prefer that to "last one wins", because with two values for Country neither is clearly right, and silently choosing one would hide bad data. It also matches the nearby habit of giving null when a query fails or a row is missing.

The test should insert a second 'Country' row with value 'NL' through its own connection. It should then assert that OESI_Param is empty, and delete the row in a finally block so other tests are unaffected. After the delete, the test reads OESI_Param again and expects the original three entries. That pins down that the failure left nothing stuck open.